A drawing attached to a project in the Apacta app does not arrive as a document on the fetched work order. The file's details are not read as a file, so its name and link are probably lost. Files should come across with the project, without any message to the user.

Today get_project_file_detail wraps the single "data" object in brackets and deserializes it as a List<get_project_file_detail>. That is the fetching class itself, not a file: apart from its private list it has nothing that matches the JSON, so none of the file's details, such as name or file_url, land anywhere. The project_file property hands that list to callers. As a result, whatever builds the Documents row has no file name or link to use. I think that is probably also where a message to the user comes from.

I want to deserialize into get_project_file_app, which already describes a file, and not add yet another model. I'll retype the field, the cast and the project_file property together, and keep the array wrapping as it is. Every caller of project_file then receives get_project_file_app items, and each of those callers still needs a look. A test should attach a file to a project, fetch the project, and check three things: the Documents row carries "tegning.txt", the project's file list is requested exactly once, and no dialog appears.